The game no longer builds against the current version of the XNA framework. The timing, sprite batching and render-state calls it uses are gone. The hardware thread pinning also only makes sense on Xbox, which stops desktop builds.

On a case-sensitive file system, some content does not load because the paths in code do not match the file names on disk. This includes the default gameplay sequence and the gamepad button marker images.

I want the game to compile and run on the current framework, on both Xbox and desktop, with gameplay, beat flashes, intros and screen fades behaving as before.

Today the gameplay screen reads `gameTime.ElapsedRealTime` in several places. It uses it for the 3000 ms intro countdown, for the 2100 ms wait before switching to `GameState.Stats`, and for the BPM light flip, which carries the overshoot in `_bpmTime`. `Draw` sets culling and alpha blending through `GraphicsDevice.RenderState` and opens the batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.Immediate` and `SaveStateMode.SaveState`. The framework we build against no longer has the real-time properties, `RenderState`, `SpriteBlendMode` or `SaveStateMode`, so none of this compiles.

The framework now only exposes game time, so every real-time read moves to `ElapsedGameTime`, and `TotalRealTime` moves to `TotalGameTime`. That includes the FPS counter, the camera curve, the logo fade and the marker pulse. With a fixed timestep, game time advances by the target step rather than the wall clock. If the game runs slowly, the beat flashes and intro countdowns could drift slightly against the music. I accept that. The other option is a separate stopwatch per screen, which is more invasive than a port should be. The `_bpmTime` carry logic stays the same, so at 120 BPM the flip still happens every 0.5 s of game time.

For drawing, I replace the individual render-state flags with state objects. `CullCounterClockwiseFace` becomes `RasterizerState.CullCounterClockwise`. Source alpha over inverse source alpha is what `BlendState.NonPremultiplied` means. Every screen then calls `Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend)`. There is no save-and-restore any more. Begin in immediate mode applies its own states, and nothing puts the device back at End, so I rewrite the comment to say so. One thing to watch is that the new `BlendState.AlphaBlend` is premultiplied, while the old sprite alpha blend was not. Content-pipeline textures are probably premultiplied by default now, so the logo, backgrounds and markers should look the same. Anything loaded outside the pipeline still needs a check.

`SetProcessorAffinity` only exists on Xbox, so I wrap the call that pins the timer thread to hardware thread 3 in `#if XBOX`. On desktop the thread then runs wherever the scheduler puts it, which is acceptable. In the missed-note path I call `InputHelper.SetVibration` without `this.`. The title screen's settings load changes from `Settings.Load` to `HeadBangerGame.Settings.Load`. How `InputHelper` and `Load` are declared now still needs a look to confirm both calls resolve.

Paths also have to match the files exactly on case-sensitive systems. The default sequence becomes `metalhead.seq`, and the marker textures become `Button_A`, `Button_B`, `Button_X` and `Button_Y`. These names need confirming against the content folder. Any other content paths in the project are worth a case audit too.

To test, the project should build for both Xbox and desktop. On a case-sensitive file system, a new player with no sequence should load the default sequence, and all four markers should appear. The intro should end after 3000 ms of game time, and the stats screen should arrive 2100 ms after play ends. At 120 BPM the light flips every half second without drifting. The marker pulse should shrink toward 0.9x and reset after 0.1 s. Faded and tinted sprites should blend the same as before.